The shared test helper that runs a suite program under Mono can't set %ComSpec% for the child process. So a test that needs a particular ComSpec builds its own ProcessStartInfo by hand and copies the launch logic. Tests should be able to pick ComSpec while still using the common runner.

TestBook.Run starts mono with the program from BinFolder plus the arguments, and sets WorkingDirectory to BinFolder. It also redirects standard input and closes it once the process starts, then returns what the program printed. It gives the caller no way to change the child's environment. Because of that, the conversion test that sets ComSpec builds its own ProcessStartInfo and reads stdout itself. That copy leaves out the stdin redirect, so the two launch paths can drift apart. I'll add an optional comSpec parameter that defaults to null. When it is non-null, it goes into psi.EnvironmentVariables["ComSpec"], the same way the copied code does it now. With a default of null, existing callers don't change and still inherit the parent's environment.

I chose an optional string over a general environment dictionary because ComSpec is the only variable any test overrides today. The conversion test then becomes a single call to TestBook.Run that passes comSpec through. It keeps the File.Exists assertion, with the printed text as the message. Any test that passes a fake ComSpec still needs to check that the program's behaviour matches what it expects. Callers that don't set ComSpec should see no change.